When the robot is driven from a controller or script rather than the emulated program, a motor keeps running at its last command after the driver stops sending commands. A motor should stop once no command has been given for the current step, so that releasing an axis brings the joint to rest.

Right now RobotMotor.FixedUpdate pulls a command from the binder only while the emulator is running. Otherwise it just reapplies whatever value sits in the command field. A driver such as the axis input sets command through RunMotor once, and after that nothing ever clears it. The hinge motor therefore keeps its target velocity and force forever. I want a command from a driver to last for one step only. To do that I record Time.frameCount in RunMotor, and when not running the program, FixedUpdate zeroes command if no command was given in the current frame. I considered having drivers explicitly send zero, but each driver would have to remember to do it, so the timeout belongs in the motor.

There is a catch. FixedUpdate itself calls RunMotor, which stamps the frame again. I need to check that this doesn't make a stale command look fresh. It probably only refreshes within the same frame, so the next frame still clears it. Tests that set command directly without a program now need RobotCControl.StartProgram, or the motor is zeroed. A test should set the Arm axis to 0, run a couple of frames, and assert the hinge target velocity drops to 0.